The floating box that lists activity goals in the profile view lives in a class with an unclear, meaningless name, QXdEKSA. Readers of ProfileActivityGoalView cannot tell what the catalog field holds. The class should carry a descriptive name that says it is the activity goal catalog, and everything that uses it should keep working.

ProfileActivityGoalView keeps a private field of type QXdEKSA and builds one when the dial is set up. It passes the goal index, a tuple of the current goal's activity type and target key, and a YUIButton on the dial as the anchor. That class derives from YUIFloatingBox and already builds ProfileActivityGoalCatalogSectionView sections, so it is plainly the goal catalog. The name just hides that. I am renaming the class and its constructor to ProfileActivityGoalCatalog, which fits the existing section view and prefab naming, and moving it to a file that matches.

In this view only the field type and the constructor call need to change. The arguments and the way modalSource is set up stay the same. Any other references to QXdEKSA across the project, including prefabs or serialized data that name the type, still need a search. The behaviour should not change, so building the project and opening the goal catalog from the dial is enough to check it.